In SurviveFrm, the array of text boxes the form handles together has wrong entries. NameTextBox appears twice, while TitleTextBox and the second code and name boxes are left out. Those controls miss whatever per-box handling the array drives, and the form should cover each intended text box once.

SurviveFrm fills _textBoxes with controls, one per slot. Today slot 3 and slot 15 both hold NameTextBox. Slot 5 holds ExtraTextBox, and slot 14 holds CodeTextBox. The form clearly has a second code/name pair, CodeTextBox2 and NameTextBox2, and a TitleTextBox, and none of them are in the array. Whatever loops over _textBoxes therefore handles NameTextBox twice and never reaches those three. That probably means wiring events, clearing, or applying styles. Slot 14 is an edge case. It likely should be CodeTextBox2 to pair with NameTextBox2 in slot 15, and the first CodeTextBox probably sits in one of slots 9 or 10, which I still need to check. I fix the slot assignments rather than add slots, so the array size and indices stay the same.

Other things still need a look. ExtraTextBox drops out of the array, so I need to confirm it either no longer matters there or is covered some other way. Any code that reads a slot by index, such as 5, 14 or 15, will now get a different control and must be checked. A test should build the form, assert that every entry in _textBoxes is distinct and non-null, and assert that TitleTextBox, CodeTextBox2 and NameTextBox2 are present.